The assistant can prepare a document draft with positions, but nothing puts those positions into the document form the user has open. Today the user has to copy each line into the form by hand. I want one request that adds all of a draft's positions to the open form in order. An invoice should use its invoice line editor, and other documents their source position form. Each position must build on the totals the previous save produced, and a failure should stop the remaining ones. That way the form ends up consistent with what was actually saved.

The private StagePosition already knows how to add one position. It optionally resolves a catalogue product and opens a child form, either through the invoice child service or through the source-draft child path. It fills the visible, persisted, writable fields and saves, then closes the child on the non-invoice path. No public entry point drives it for a whole draft, though. It also reaches a collaborator through the ambient member WorkspaceAi, and the rest of this file uses DeveloperMode.Current, Configuration, LicenseRegistry, HttpClients and RagSettingsStore. The other partial files of WorkspaceAssistant use their own names for the same services: mzv, mzw, mzu, mzs, managedAssistant, settingsStore. I want one set of injected fields across every partial: _forms, _settings, _model, _configuration, _developer, _licenseService, _managed and _mcp. Then the new entry point and the existing code use the same dependencies. This touches the settings, provider-check, question and turn-tool partials too. TurnTools gets explicit fields and a constructor for the per-turn state the question handler used to keep in locals: drafts, source proposals, the record read counter and the limit and task-contact flags.

The new method authorizes the scope first and resolves the kind with AssistantDocuments.Get. It reads the items with ReadPositions and fails with "Podaj pozycje dokumentu." when that yields nothing. Then it loads the current scope status. To find where positions go, I look at the ShowTables of the requested module and form layout. I skip hidden tables and match the table query attribute against the kind's ProductTable. For "faktura" I also require idname "sprzedaz", so the invoice editor binds to the sales line table and not to some other table over the same products. If no table matches, it fails with "Formularz nie udostępnia tabeli pozycji tego dokumentu." and stages nothing.

Positions depend on each other, because every save returns new parent values such as recalculated header totals. So the loop starts from a copy of request.Values and replaces the parent with the ParentValues of each result before the next position. Copying also keeps the caller's dictionary untouched. StagePosition throws on failure, so the loop stops at the first bad item. Positions saved before it probably stay saved in the session, but the response for that call is the error, not a partial list. At the end I authorize the scope again, as the other assistant operations do after slow work. The method returns the saved results together with the final parent values, so the client can refresh the header.

Inside StagePosition the field handling repeats itself. I am adding small local helpers over an InvoiceChildBasics holder for setting an input, converting a choice, and sending a field event. Input values collect in the basic dictionary and reach the child form with the next event or the save. The event helper builds an InvoiceChildEventRequest against the current parent. It routes to the invoice editor or the source-draft child and checks the result through CheckPositionResult, so both paths fail the same way.

I considered having the client call the single-position path repeatedly. That would push the parent chaining and the table lookup onto every caller and run the authorization checks once per line. Keeping the loop on the server keeps the order and the stop-on-failure behaviour in one place.

Tests should pin down several things. Two positions in a row must open the second against the first result's parent values, and the returned parentValues must equal the last one's. An invoice must reject a form whose product table has no "sprzedaz" idname. A hidden matching table must count as absent. Empty items must give the positions message. A failing middle item must stop later items from being opened. The renamed dependencies need a look to confirm each partial resolves to the same service as before.